Deserialising with a custom root element, or building a serializer that only includes extra types with nothing to ignore, creates a fresh XmlSerializer on every call. Those constructors generate a new dynamic assembly each time, and the runtime never unloads them, so long-running processes that call these paths repeatedly keep growing in memory and pay the generation cost again and again. Repeated calls with the same type and the same settings should reuse one serializer, so memory stays flat and later calls are fast.

Right now the deserialisation path, when it is given an XmlRootAttribute, calls new XmlSerializer(objectType, root) every time. The override-building helper also returns new XmlSerializer(typeof(T), typesToInclude.ToArray()) whenever the set of types with properties to ignore is empty. Only the XmlSerializer(Type) and XmlSerializer(Type, String) constructors are cached internally by the framework. The root and extra-types overloads are not, so each call probably emits and loads another assembly that is never released. That is the leak. The non-empty branch already avoids it with _overrideSerializerByType, a dictionary keyed on a HashSet<Type> using CreateSetComparer, guarded by a lock.

I am following that same pattern rather than adding a new caching mechanism. For the root case, the attribute instance can't be the key, because callers probably build a new one each time and its settable values could change after it becomes a key. So I'm keying on a tuple of objectType, ElementName, Namespace, DataType and IsNullable. Those are the attribute's settable values that affect the generated serializer. For the include-only case I'm keying on a HashSet of the included types with the set comparer, so order and duplicates don't produce separate entries. I'm not folding it into _overrideSerializerByType, because that dictionary's keys are ignored-type sets with a different meaning. I also noticed the include-only key does not contain typeof(T). Two different T with the same includes would collide, which needs checking against how the helper is called. Each dictionary has its own lock, and the serializer is created inside the lock so only one is ever made per key. XmlSerializer instances are safe to share for Serialize and Deserialize.

Tests should pin down three things. Deserialising twice with equal but distinct root attributes returns correct objects. Different namespaces or element names still produce distinct serializers. Concurrent calls don't throw on the dictionaries.